The inventory code is cluttered with explicit casts that do nothing. In the good-card report header, the value cells for the good code and the good name are cast to StiText only so that their font can be set. Across the module, goods, factories and strings are cast to types they already have. The casts make the report layout hard to read and should go, with no change in what the report prints.

In the report header I build the code cell with vWriter.AddValue(vBand, EReportCellType.Label, "BizRef.Code", …) and the name cell with "BizRef.Name". Each call is wrapped in ((StiText)…) so that .Font = codeFont can be set, codeFont being the value font two points larger and bold. I take the casts to be redundant, which means AddValue already returns something that exposes Font. That needs a check. If the return type were a more general component, dropping the cast would not compile. If it were another type with a Font member, the meaning could change. So I confirm the signature before I call the cleanup finished. If it already returns StiText, the behaviour stays identical: same band, same positions and widths, same cell types, same font.

This is the same kind of cleanup as elsewhere in the module. Casts like ((IBizObject)xGood).ID, ((IGood)good).HasBatch, ((ITreeFactory)GoodFactory).CodeMaxLen, the (ViewModel) cast on CPersistable.Get<ViewModel>, and ((string)xFromDocNo).Empty() come out too. Nothing is added or moved. A test should pin down that the header still puts the code and name cells where they were and still renders them in the bold, larger font.